The code that builds the Locals/Watch view is hard to read because its names say the wrong thing. The windows model is passed around as `x`. The border factory for the name cell is called `name`, although `Name` is also the bound property and the watch item's field. A `GridView` is called `columns`, so the code reads `columns.Columns`, and a row style is called `rows`. I want names that say what each thing is, so the watch-editing path is easier to follow and safer to change. The view must behave exactly as it does now.

`CreateLocalsView` does several jobs. It builds a `LocalsModel` seeded with one empty, editable `WatchItemModel`. It builds a `Border` cell template around a `TextBlock` bound to `Name`, a `GridView` with Name and Value columns, and a `ListViewItem` style that stretches the content. It also wires a double-click handler and hooks `Provider.Posh.Initialized` and `StateChanged` so the view is refreshed through `ShowLocals`. `ShowLocals` and `EvaluateWatch` then read the model and the expression callback off `x.Locals`. The double-click and key-down closures carry that same `x` as a public field and use it as `this.x` when they insert a new watch or re-evaluate one.

Nothing is broken; the problem is the names. `x` is the only handle on the windows model, and it travels through two event lambdas, three methods and two closure types. A reader has to trace it back each time to learn what it is. `name` holds a `FrameworkElementFactory` for a `Border`, while the string tag on that same border already says "nameCell". `columns` is a `GridView`, and `rows` is a `Style`. I will rename them to `windows`, `nameCell`, `gridView` and `rowStyle`. These names match the types and the existing tag, and no literal or binding path changes.

I considered a narrower fix: keep `x` and add a comment, or rename only the method parameters and leave the closure fields alone. Either would leave `this.x` in the closure bodies next to `windows` in the static methods. That mismatch is the kind of inconsistency I am trying to remove. The closure classes are partial. Their field declarations and constructors live in another file, and their `Invoke` bodies live in this one. So the field rename has to happen in both places at once, or the build breaks. While I am in that other file, the handler factories assign a delegate to a local only to return it on the next line. Returning the new delegate directly is the same behaviour with less noise, so I will tidy that up too.

Every use has to follow the rename, including the captured uses. `x` is captured in the `Initialized` lambda, in the nested dispatcher action, and in the `StateChanged` lambda. The closures are constructed with `x` as a constructor argument. If I miss a capture, it stops compiling, so the compiler catches it; it will not silently bind to something else. I also need to check that none of the new names shadows an existing member or local in the same scope. For `windows`, `nameCell`, `gridView` and `rowStyle`, no such local or parameter exists in these methods, though I will confirm that against the enclosing class. The double-click code probably looks for the cell border by its tag or type. The tag string "nameCell" stays exactly as it is, so that lookup is unaffected.

No call site outside these types should need to change. The parameter names of internal static methods are not part of how callers invoke them, unless some caller uses named arguments. That is worth a quick search.

A test should show that behaviour is unchanged. At a debugger stop, the locals appear as read-only rows and existing watches are re-evaluated. At Completed, Failed or Stopped, the read-only rows go away and the watches are marked dirty. Double-clicking the empty name cell opens a text box. Pressing Enter with an expression sets the name, evaluates it, and inserts a fresh empty row right after it. Beyond that, a clean build is the main check.